Some of the shared workspace model types now carry the Velrato prefix instead of Sila: the dashboard mode, date range selection and date range, snapshot, metric, movement page, invoice analysis dimension, and a few others. The transaction dashboard control still uses the old Sila names in its public members and internal checks, so it no longer lines up with the model it consumes or with its host. Bring this control's signatures and references in line with the renamed types. Its behaviour must stay exactly as it is, because hosts and module forms call these members directly.

Today UcWorkspaceTransactionDashboard speaks in Sila-prefixed model types throughout. InitializeDashboard takes a SilaWorkspaceDashboardMode. CurrentDateRangeSelection and ApplyCommittedDateRangeSelection expose a SilaWorkspaceDateRangeSelection. CreateContext accepts an optional selection of that same type. BindAnalytics takes a SilaWorkspaceDashboardSnapshot and creates an empty one when it receives Nothing. Inside the class, the metric slot loop declares a SilaWorkspaceMetric, and the analysis dimension is reset to SilaWorkspaceInvoiceAnalysisDimension.Daily. Several mode comparisons use the old enum name: the trend panel is shown for Sales, Purchases and Receipts, the payment button caption changes in Receipts, and the movement count column is used for StockDocuments and Manufacturing.

The underlying model types are moving to the Velrato prefix. The host control and the module forms are switching over at the same point: the host's InitializeDashboard, BindAnalytics and pending selection, the module dashboard's committed selection, and the manufacturing form's shell, profile and snapshot payload. This control sits between those callers and the model, so its signatures have to use the same names or the calls will probably stop resolving. I could leave the old names in place through import aliases. That would keep two names alive for one type and hide the rename from anyone reading the control later, so I would rather switch the references directly.

The rename is only partial, and that is where mistakes would creep in. SilaWorkspaceDashboardContext keeps its name: CreateContext's return type and the object it builds stay Sila even though the selection parameter becomes Velrato. SilaWorkspaceDashboardAccessState also stays, in both the Denied guard and the Allowed assignment in BindAnalytics. I will change only the types that the host and forms are also changing: mode, date range selection, snapshot, metric and invoice analysis dimension here. Elsewhere the set also covers movement page, date range, module shell, module definition, invoice profile, the deferred load coordinator and the reference load gate. A blanket search-and-replace of "Sila" would break the types that keep their names, so each reference needs a deliberate edit.

Nothing about behaviour should move. The comparisons keep the same enum members and the same OrElse structure. The Arabic captions keep their exact text. The Nothing-snapshot fallback still creates an empty snapshot. The Denied early return still drops results that arrive late. The movement-count rule for StockDocuments and Manufacturing is untouched. Other members of this class that I don't edit here, such as BindMovement and the _committedDateRangeSelection field, probably also reference renamed types. I still need to check those before calling this file done, and the same goes for other workspace forms besides manufacturing.

Callers beyond the ones already being updated also need a look. Any provider or form that passes a mode to InitializeDashboard, or reads CurrentDateRangeSelection, has to use the new type names. That includes any code that supplies snapshots to BindAnalytics. Anything that names the enum explicitly should be updated in the same pass so the solution builds as a whole.

For verification, the first check is that the whole solution compiles with no leftover references to the renamed types. Beyond that, tests should confirm the behaviour is unchanged. The trend dimension panel should be visible only for Sales, Purchases and Receipts. The payment button should read the counter-account caption in Receipts mode and the payment-method caption otherwise. BindAnalytics should accept Nothing while access is Allowed and ignore the call entirely while Denied. The top value column should switch to MovementCount for stock and manufacturing modes. CreateContext should carry the given selection, or else the committed one, into the context it returns.